The import query fails for any source document family that is neither Fiscale nor Terzista. For those families the SELECT includes T.ChiusuraAValore without aggregating it, but the GROUP BY leaves it out, so SQL Server rejects the statement. Every non-Fiscale family should produce a valid grouped query, and imports from those families should work.

The SELECT builder branches on Entity.TipoFamigliaSource. Fiscale sums DE.QtaProdotta. Every other family goes into the non-Fiscale branch, which selects T.ChiusuraAValore as a plain, non-aggregated column. Further down, the GROUP BY clause appends ", T.ChiusuraAValore" only when the family equals Terzista. The two tests are meant to mirror each other, and the comments say so, but they don't. Any family other than Fiscale or Terzista therefore selects a column that is neither aggregated nor grouped. SQL Server refuses that.

I'll make the GROUP BY condition the exact complement of the Fiscale test, TipoFamigliaSource != Fiscale, so it mirrors the SELECT branch. I could instead narrow the SELECT to Terzista, but then the other families would lose a column they may rely on. I'll also update the comment, which currently says "only for Terzista". A test should build the query for each family value and check that T.ChiusuraAValore appears in the GROUP BY exactly when it appears in the SELECT. It should also check that the Fiscale query stays unchanged.